The parameters of `CopyLeaderboardViewState` in `TabbedLeaderboardView` are called `view1` and `view2`. From the names alone you can't tell which view is the one being left and which is the one being switched to. Give the parameters names that say their roles. Behaviour should stay the same.

The method reads the ranks-or-rewards choice from the first view. It treats that view as possibly null, and if so it shows rewards unless the second view has none. It also falls back to ranks when the second view's `m_rewardsView.HasRewards` is false. It then calls `ShowRanks` or `ShowRewards` on the second view and toggles `m_ranksTab` and `m_rewardsTab` to match. The summary comment already describes this as switching from a previous view to a target, but `view1` and `view2` hide that. Swapping the arguments at a call site would be an easy mistake. Naming them `previousView` and `targetView` matches the doc comment.

This is a pure rename. The null check stays on the previous view only, and the branch logic and tab selection stay exactly as they are. C# callers that pass positional arguments don't need to change. Any callers or subclasses that use named arguments with `view1:` or `view2:` would break, so I still need to search for those. No new test is needed beyond the existing ones still passing.